The headless test scene that the player tests run in has no BIM 360 import window. The import menu is there, but any test that signs in to BIM 360 and browses or imports models through that window has nothing to drive. That leaves the BIM 360 import path untested end to end. The scene needs a working BIM 360 import window: its list of items, its folder and file icons, and its bread crumb. The BIM 360 flows can then be exercised the same way the Brimeto and plain import flows already are.

The scene builder already puts together an import menu by hand. It creates a view under the canvas with InstallOnAwake and adds a SelectableMenuDeets. Its RecyclingListView gets a child prefab that carries a Deets.ItemView and a SelectableMenuItemView template. The hierarchy then gets filled with placeholders three times. The BIM 360 window needs the same skeleton, plus what its installer expects: a BimImportMenuInstaller with ImportMenuIcons set. Folder and File each get an empty Deets.TextureFieldData, since there are no real textures headless. The window also needs an ImportBreadCrumb component, and the installer has to be registered in the view's Installers array so it runs on awake. I copy the import menu's pattern rather than factoring out a helper, because the two differ in their installer and extra components. A shared routine would need parameters for each of those. Placement matters too: the window must be built before world and canvas are parented under the context and activated, so it installs with everything else.

The test side is changing in step. The sign-in helper becomes SignedInEarlier, which takes the authorize route, the token route and the prefs key, so a BIM 360 token can be stored the same way a Brimeto one is. Forge and Version JSON builders are being added for faked BIM 360 data. A test should open this window, see folders and versions listed, walk into a folder with the bread crumb updating, and import a version. It should also confirm that the installer resolves its icons without errors.